After buying extra play time, a countdown that was already running keeps going, so the player still has to wait. A product bought in a previous session also needs to stay usable after the program restarts. Both purchase outcomes should hold.

The existing content test buys the one-hour time item and checks only that the run time grows by 3600 seconds. It never looks at a countdown that was already running. Context's update loop counts waitTime down only while it is not -999 and above zero. So a purchase that leaves waitTime alone keeps the player waiting even after they paid. In the test I start a wait with setWaitTime(100) before the purchase, and then expect getWaitTime() to return -999.

Context no longer loads or saves settings, and loadContent now rebuilds its lists and resets totalPurchased. Because of that, I want a check that a bought product's ownership survives a restart. I buy modelItems[5] through Billing, reset the engine, load the menu, and assert that getUse() is true. What getUse covers for this purchase probably still needs a look.